Tidy the UI scripts, starting with UIPackageUnlock. They have needless noise: fully qualified UnityEngine type names, an unused-looking System import, and explicit delegate wrapping. The code should read as idiomatic C#, with no behaviour change, so it is easier to maintain and review.

UIPackageUnlock imports UnityEngine but still writes UnityEngine.GameObject for unlockAll, unlockOne and inProgress, while back uses plain GameObject. BuyAll wraps BackAfterBuying in new Action(...) only to hand it to unlockAllPacks.Purchase, and that is the only reason System is imported. I shorten the field types to GameObject and pass the method group directly. Purchase's parameter type lets the compiler do the same delegate conversion, so nothing changes at runtime. After that System is unused in this file, so I drop the import. I need to check the rest of the file doesn't use Math, Exception or another System type before removing it. The serialized field names and types stay the same, so scene references hold.

The same cleanup applies to the other UI scripts in this pass. In UIInapp and UIGame, the Messenger Add/Remove calls get method groups. UIFinish and UIGame lose their qualified UnityEngine names, and several index loops become foreach. No behaviour test is needed beyond compiling and a smoke check that the unlock-all purchase still returns via BackAfterBuying.